DisplayLogo takes a logo file path but never uses it. Callers have to add the picture to the sheet themselves before calling it, and with no shapes on the sheet the call throws. It should place the logo from the given file itself, then size and centre it over the merged block.

Right now DisplayLogo assumes the logo is already the last shape on moWorkSheet. It reads Shapes.Count and works on that shape, and sLogoFilePath is ignored. If nothing has been added first, the shape lookup fails. There is no Try, so the exception reaches the caller. Every caller has to know to call AddPicture beforehand, which is easy to get wrong. I'll have the method add the picture itself with moWorkSheet.Shapes.AddPicture, using sLogoFilePath, not linked, saved with the document, at 0,0, with a starting size of nLogoWidth and nLogoHeight times 72 points. The new shape is then the last one, so the existing count-based lookup and the sizing and centring code can stay as they are. An unreadable file now fails inside AddPicture, and the exception still goes to the caller. I'll update the comment to say so.

Any caller that already adds the picture itself would now end up with two shapes, so those callers probably need a look. The test should stop adding the shape by hand. It should also drop the empty-path throw check, which was testing the old behaviour. It should assert that there is exactly one shape, that iRow ends at 8, that size and position fall in the expected ranges, that the A1:J7 merged region exists, and that the saved picture's bytes match the source file.